Every test class that runs against the started site defines its own copy of the site URL, the database connection string and the HTTP client, and several also repeat the scalar-query helper and the sample PNG. The wanted outcome is to define these once so the classes cannot drift apart.

SiteTests declares three private statics: Site, read from SITE_URL with a default and the trailing slash trimmed, Db, read from SITE_DB with a connection-string default, and an HttpClient with a 120-second timeout. The canteen, parking-cloud, JDD and face-lock test classes hold identical declarations. DevServiceTests and VelvaRoTests also each carry the same Sql helper, which opens a SqlConnection, binds @p0, @p1 and so on, and runs ExecuteScalar, plus the same Png constant. Any edit to a default or the timeout has to be made in every copy.

I'll move all of this into one shared static class and pull it in with `using static` in each test file. That keeps call sites like `Http.PostAsync(Site + path, ...)` and `Sql(...)` as they are, so there is no need to qualify every use with a base class or helper name. JddTests keeps its own Cloud field, and the parking-cloud and face-lock classes keep their Cloud constants. Any class that still declares a field named Site, Db, Http, Png or Sql would shadow the shared one, so I'll check that none remain. Some files may be left with a `using` that is no longer needed. No behaviour changes, so the existing tests are the check: they should build and pass as before.